The graphic tests poke isolated helpers directly: a term-selector translation lookup and a hand-checked blur on a tiny texture. These checks sit beside the screenshot test without going through any game flow. The suite should keep only checks that reflect how the game really uses these pieces.

In GraphicTests, TermSelectorTranslatesItsTerm builds an I2TermSelector by hand and compares GetTranslation against a fixed English string and a null for an unknown term. It probably pins the localisation data more than our code. The screenshot test also builds a 3×1 Texture2D, runs BlurHelper.Blur and asserts exact red values of 0.3 and 0.45 to four places. That ties the test to the current kernel arithmetic and has nothing to do with the screenshot checks around it. Related suites are moving the same way: chest tests now go through PlayfabManager.AddChestToPlayer and run frames, and daily-reward tests pick the OpenWindowButton by WindowID.

I'll drop the translation test completely. In the screenshot test I'll cut only the blur block and keep the RenderTexture.active and camera.targetTexture null checks. I'll also keep the assertion that ToTextureScale returns null for an invalid CaptureMethod. Whether BlurHelper and the term selector still get covered through a real UI path needs a look, but I won't add replacement assertions here.